Code that checks which UI the program runs in, or how the device is connected, uses several separate enum sets: clsUI.UIMode, clsUI.UI_MODE, UIStyle, ConnectMode and clsConnect.ConnType. This makes it easy to compare against the wrong set. Every check should use one shared naming for the UI type and one for the connection mode, and the model-based behaviour should stay as it is.

In vCreateModel the choice of model class depends on clsUI.UIType. It compares UIType against (byte)clsUI.UIMode.Both for the Z-3272 family and against (byte)clsUI.UIMode.Z5XXX for the Z-5652 Ultra family. Other places do the same check in other ways. The config defaults use clsUI.UI_MODE.UI_PROGRAM and UI_EZ. The start menu uses UIStyle.XGUI_S and XGUI_L. Connection checks use ConnectMode and clsConnect.ConnType. These are three names for one two-way choice: the old utility UI and the newer command UI.

I'm moving every check to UI_TYPE.UTILITY and UI_TYPE.COMMAND, and every connection check to CONNECT_MODE. I'm not adding a mapping layer between the old enums, because that would keep the duplication alive. The risk is in the numeric values. UIType is assigned somewhere as a number, so UTILITY must equal the old Both/UI_PROGRAM/XGUI_S value and COMMAND must equal the old Z5XXX/UI_EZ/XGUI_L value. Otherwise vCreateModel builds the wrong model class without any error. I'll still look at where UIType is set. A test should set each UI type and check which model class vCreateModel creates.